On the level select screen, the GUI font scaling value is stored as a plain object. Every frame, OnGUI boxes the screen-width ratio and converts it back to an int once for each of five styles. The scaling should be held as a whole number and assigned directly, with the same on-screen sizes and less per-frame overhead.

Right now ekranOran is declared as object. In OnGUI it is set to Screen.width / 28. Since that is integer division, the result is already an int, but it gets boxed. Then EmptyStyle, oneStar, twoStar, threeStar and loading each call System.Convert.ToInt32 on it to set fontSize. That is five conversions of a boxed value every GUI pass, and OnGUI can run several times per frame. The object type buys nothing. It only hides the real type and makes the code noisier.

The simplest fix is to declare the field as int and assign it straight to each fontSize, which is an int. I keep the field instead of making it a local, because other code in the class might read it. That needs a check, since any other use of ekranOran would now see an int. Truncation behaviour does not change, because the division was integer before as well. A test should confirm that the fontSize values on all five styles still equal Screen.width / 28 for a few screen widths.